PropItemView's Pause and Resume misbehave when they are not called in strict pairs. Calling Pause twice loses the original animator speed, and calling Resume without a prior Pause sets the speed to zero. Either way the prop animation stays frozen. Pause and Resume should tolerate repeated or out-of-order calls. Resume should always bring back the speed the animator had before it was first paused.

Right now Pause copies mAnimator.speed into preSpeed every time it runs, then sets the speed to 0. If Pause runs twice, the second call saves 0 over the real speed, so the next Resume restores 0. Resume restores preSpeed unconditionally. If it runs before any Pause, preSpeed still holds its default of 0 and the animator freezes. The existing comment already admits part of this. The root cause is that nothing records whether we are currently paused.

I'll add a paused flag to the component. Pause saves preSpeed only when not already paused, then sets the flag. Resume acts only when the flag is set and clears it after restoring. This is cleaner than initialising preSpeed to 1, which would wrongly override any custom speed. Speed changes made to the animator while paused are probably lost on Resume; that seems acceptable. The flag only updates when mAnimator is non-null. Tests should cover Pause, Pause, Resume restoring the original speed, and a lone Resume leaving the speed unchanged.